The length the config request header declares goes wrong in some cases. A "Byte" item whose number has more than one digit, such as 12, is counted as two bytes even though only one byte is sent. Text items ending in the 241 or 31 marker are counted with ASCII, and any copy of the marker inside the text is also dropped from the count. Reading file data from a memory stream that was just written to returns nothing. Declared lengths must match the bytes actually sent, and the stream must be read whole.

In the loop that totals the request length, a "Byte"-prefixed item strips the prefix and counts the ASCII bytes of what is left. ParseRequest emits one byte per item in this branch, so the two agree only for single-digit values. "Byte12" would add 2 to the header while one byte, 12, goes out. I set the length to 1 outright, because the number's digits never reach the wire. The ASCII branches for 241 and 31 have two faults. Replace removes every occurrence of the marker, not just the trailing one. System.Text.Encoding.ASCII may also disagree with the `encoding` that is probably used to write the text, for any non-ASCII character. I drop only the last character and count with `encoding`, then add one for the marker byte. That assumes each marker constant is a single character, which I still need to confirm.

ReadFileDataFromStream reads from the stream's current position. A caller who has just written to a MemoryStream leaves the position at the end, so the read hits end of stream and only the error is logged. Rewinding the stream inside the method is simpler than auditing every caller. The method's contract is to return the whole stream's data anyway.

The existing request test should use "Byte12". The expected bytes then carry 12 while the header length byte stays 33, which shows multi-digit values are counted as one byte. The same test can write the expected array into a fresh MemoryStream without rewinding it and assert that ReadFileDataFromStream returns all of it.